On the Crypt, reaching the vault ends the first floor at once, so the level gained and the "The last floor" announcement always arrive together. The first floor should now have more objectives to clear before it leads to the second, last floor. The tests should show that the level gain comes first and the last-floor announcement comes later.

The test today plays RunEndTests.ToTheVault, takes one screen, waits 3 and takes another. It expects both announcements stacked on the same screen: "The last floor" as Announcement(Clone) and "Level 2 reached" as Announcement(Clone)[2]. It then expects no announcements after the wait. With the extra objectives on the first floor, ToTheVault probably gets longer. It ends with a corridor play plus four more steps that finish the floor, and the tiles along the way add experience, which is why the victory summary now counts 11 tiles explored. So the level gain fires before the floor is cleared, and the two announcements no longer share a screen.

I'll split the path. I'll take a screen after all but the last clear steps, where "Level 2 reached" should show. Then I'll run those last steps and expect "The last floor". I compute clear as Run.PlayCorridor(0).Length + 4 rather than hard-coding a count, so the test follows the helper if the corridor sequence changes. This assumes ToTheVault really ends with those steps, which still needs a look. The [2] index goes away, because only one announcement should be present then. The wait-3 screen should still show no announcements at all.